The shared UI helpers no longer fit the current FenraNix UI layer. Several older screens still call a callback-style progress window: run some work, then get a success or error callback on the UI thread. That form is missing. Some progress calls may bind to the wrong overload of the background-step API. ShowMessage passes a data-state value where the UI manager expects a message type. The dictionary select dialog does not reliably apply record filters. All of these should work again, so existing screens keep running and show results and errors as they did before.

Today, the generic progress helper builds its background action from an async lambda that stores the result, `async ct => result = await action()`. The title-based helper feeds `ct => asyncAction()` into `plan.Steps.AddAsync`. Both lambdas fit a delegate that returns a Task, and probably also a plain action-style overload. If the compiler picks the void form, or reports ambiguity, the step is no longer awaited. The progress window could then close before the work finishes, and the generic helper could return a null result with no exception. I will cast both lambdas to `Func<CancellationToken, Task>`. That makes the awaitable overload the only candidate, without renaming anything on the FenraNix side.

ShowMessage currently hands its `DataStateType` straight to `UIManager.ShowMessageAsync`, which takes a `UIMessageType`. I will map it inline. Success, Information and Warning map to their counterparts. Error and Critical both map to Error. Anything else maps to None. The FenraNix manager now carries the same mapping in its own synchronous ShowMessage. I could delegate to that, but I will keep the switch here so this helper stays a thin call to the async API. The two switches must stay in step, and a test should check every enum value, especially Critical.

The missing piece is the callback-style ShowProgressWindow that older screens call. I will add three fire-and-forget overloads on top of the existing async ones. The first takes a title with onWorking, onFinished and onError. A null onWorking becomes an empty action, so the window still opens and closes cleanly. The second takes an ExecutionPlan with onSuccess, onFail and a cancelable flag. The flag exists so current call sites compile; this overload does not use it yet, and honouring it needs a follow-up look. The third takes a plan plus a callback that receives the whole UIBackgroundActionResult. They are `async void` on purpose: the callers are synchronous UI handlers that expect to return at once.

The first two overloads share one private routine. If the result carries an exception, it posts onError to the UI thread. If there is no error handler, it falls back to ShowExceptionAsync, so failures are never silently swallowed. On success it posts onSuccess, or does nothing when there isn't one. A null result is treated as success via `result?.Exception`. Because these are `async void`, an exception thrown inside a callback escapes to the synchronization context. I accept that, since the callback runs on the UI thread, as the old screens expect.

In ShowSelectDialogAsync I will build the lookup through VendoUIDictionaryAttribute. That attribute now has RecordFiltersCore and overrides GetItemLookup to push the filters into a VendoDictionaryLookupVM, which reloads its items when the filters are set. The method takes an AllarenDictionaryType, so that type probably converts to or aliases VendoDictionaryType. That needs a check. The result is still read through the `as AllarenDictionaryLookupVM` cast, which the lookup's own comment says is the same class. If that were not true, ItemsFocused would quietly come back null.

Tests should cover several points. The generic progress helper should return the action's value and rethrow its exception. Each callback overload should call the success handler only on success and the error handler with the exact exception on failure. When no error handler is given, it should show the exception dialog instead. The result callback should receive the same result object. A filtered select dialog should list only the filtered records, and the message mapping should cover every value.